When a report data source is given an alias, the entity data provider fails to fill its tables. The root table carries the alias as its name, but the provider looks that table up by the property or type name, finds no match, and throws. Data sources that are lists of collections have the same mismatch, because each child collection is read off the source object by table name. Aliased data sources should load exactly like unaliased ones. Building a table structure without a navigation list should also work instead of failing on a null list.

Right now the provider finds the root table with `TableCollection.First`, comparing each `TableName` to either `GetDataSourceTypeName()` or `NavigationList.PropertyName`. The comment already there says the root table is named after the alias while the lookup uses `PropertyName`, and that the two have to match or `First` throws. So once an alias differs from the property name, loading breaks. The `else` branch has the same flaw. It runs over the top-level tables, that is, the ones whose `TableName` has no dot. It calls `GetProperty(Parent.TableName)` on the source object and `NavigationList.GetProperty(Parent.TableName)`, and an alias is not a real property name.

The tables already keep an `OriginalName`. Columns are added with an original prefix plus the property name, which suggests the table model tracks the unaliased name. My plan is to match on `OriginalName` in both places and compare it to `DataSourceType.Name` or the navigation property name. I could pass the alias in and compare against it, but that only moves the coupling somewhere else. Reflection needs the real property name anyway, so the original name is the right key for both the lookup and the `GetProperty` calls. I switch to `DataSourceType.Name` instead of `GetDataSourceTypeName()` because the helper probably returns an alias-aware or display name. I should confirm that, and I also need to confirm that `OriginalName` is filled in for root tables everywhere tables get created. That part lives in other files.

Structure building without a navigation list also needs guarding. `NavigationListHasTechDaten` dereferences the list without checking it, so it should return false when the list is null. The column-building path can be reached with a null `Table`, probably when only the structure is being walked, so `AddColumn` should be skipped in that case rather than throwing.

Tests should cover four cases. A single aliased data source with and without a navigation list must fill its root table. A list-of-collections source whose child tables carry aliases must read each collection by its real property. An unaliased source must behave exactly as it does today. Walking the structure with a null navigation list must not throw.